The XY view's mouse-interaction code no longer compiles. It reads each object's interaction state through a member called natjo, and it reads a map region's combined draw data through naurm. Neither name matches the members that UserInteractiveObject and the map region now provide. The X-axis drag/drop pass, the No-cursor decision for dragged objects, and map-region hover detection all depend on these reads. This file needs to build again against the current member names, and X-axis interaction, series drag-drop onto axes, cursor feedback and map hover must behave exactly as they do now.

Today the X-axis loop decides which axes to process by comparing each axis's natjo against InteractionState.Normal, skipping the naton axis unless it has left that state. If the dragged object in natom.asmbq is a SeriesBaseXY, the loop then checks whether that series' natjo is Drag to work out whether a drop is denied. An axis that is no longer Normal becomes natom.asmbq, and the map is flagged when the axis has a nonzero nauxu or is in Drag. Later, the No cursor is chosen when the dragged UserInteractiveObject's natjo is Drag. Map hover calls m_Chart.m_rd.IsMouseOverDrawData with region.naurm. The meaning of all these reads is sound. The problem is only that the member names they use no longer match the declarations.

The matching Y-axis code, the band interaction code and the polar series code all use m_eInteraction for the interaction-state field. So the fix is to point every natjo read in this file at m_eInteraction, and the region read at m_ddDrawDataAreaCombined. I could add compatibility aliases on UserInteractiveObject or the region type instead. That would leave two names for one field and keep unclear names like natjo in use, so a straight rename at the call sites is cleaner and matches what the sibling code already does.

Every comparison stays as it is: Normal here and Drag where Drag is tested, with the same operators and the same order. I am not reworking the logic, including the behaviour described in the existing comment, where storing an axis in natom.asmbq stops later axes from taking part in the drop test. One thing needs a look separately. The Y-axis counterpart compares against Idle where this X-axis code compares against Normal. I should check how those two enum members relate, but that question is outside a rename. I also need to search the project for any remaining natjo or naurm uses. Other files are being moved to m_eInteraction and m_Chart in the same way, so stragglers would probably break the build too.

To verify, the project has to compile. After that, a test should confirm that dragging a series onto an X axis that allows series drag-drop, has navcg equal to RectLine and is not the series' own natkp axis still proceeds, and that other drops are denied. It should also confirm that the No cursor appears for a dragged series only when that series' own dragging is disabled, and for any other dragged object always, and that hovering over a map region still sets nauqh and m_iMouseOverMapItemLayer.